The spreadsheet datasource class imports many namespaces it never uses, some from the Finx proxy, Recorder and old data layers that are being reorganised. These stale imports tie the file to those projects and can break the build. It should import only what it uses.

The file sits in Talberen.Core.Datasource.Spreadsheet. It imports System, ClientData, ComRetry, FinxServiceProxy.Data, Microsoft.Win32 and System.Windows.Forms. It also imports Data.Shared, Data.Shared.SchemaAttributes, Infra, OldDataAPI, Provider, WmanApi, Recorder.Definition.UiApi and Security.Util. The other files in this work move namespaces around, for example FinxClientException now lives under FinxServiceProxy.Exception. A using directive for a namespace that no longer exists fails to compile, even when nothing in the file depends on it. I could restore the old namespaces or add project references back, but that keeps dependencies alive for nothing. Trimming the imports is the smaller and cleaner step.

Before I drop each directive, I have to confirm that no type, attribute or extension method in the class body resolves through it. Attributes and extension methods are easy to miss when scanning by eye. The reference to Microsoft.Win32 (registry access) and to Windows Forms stays. The test here is a clean build, plus the existing spreadsheet datasource tests passing with no change in behaviour.